After buying resources in the premium store, the old header and footer panels are only taken off the form and never disposed. Each purchase leaks their window handles and resources. Replaced header and footer panels should be released, so repeated purchases don't pile up handles.

The purchase handler saves and reloads the variables, then calls Controls.RemoveByKey for "pnl_header" and "pnl_footer" before adding freshly built ones from HeaderAndFooter. RemoveByKey detaches the panel from the collection, but nothing ever disposes it. The panel and its child controls keep their handles until finalization, if that ever happens, and every purchase adds another pair. The store form is fixed the same way, and its image tiles are fixed too, so this form should match.

Disposing a control also removes it from its parent's collection. So I look up each panel with the indexer and call Dispose through a null-conditional, which handles the case where a panel isn't there. Here only one header and footer should exist, so I don't need the loop the store form uses. A test should grab the header before pressing btn_buyResources, then assert that it IsDisposed and that the money and experience totals still update.